When a profile turns on "override scan file name" but the user never opens the name panel, the saved flow leaves both date format and custom prefix off. Scans then get no name override. They should instead be named by today's date in the panel's default format, the culture's first date format.

The profile page save path copies _overrdScanfileName into the flow exactly as it stands. If only Enabled was set, the scanner side gets an override that has no date format and no prefix, so nothing picks a name. The panel normally fills in its default, the first entry of dateFormats, but only when the user opens it. I'll fill in that default at save time, when the override is enabled and neither sub-option is. If dateFormats has not been loaded yet, I'll call LoadAcquireProperties first. If it is still empty after that, I'll fall back to an empty string and not throw. This way settings the user picked explicitly are never touched.

The test in this file should pin down the scanner side of that contract. The flow has OverrdScanfileName enabled and DateFormat enabled, with the culture's first short or long date pattern as its value. I skip patterns that contain "/" so the name is a valid file name. A received "a.pdf" should then land in Target as today's date in that format plus ".pdf", and it should be the only file there. That needs CultureInfo.